The Inventor connector's UI code no longer compiles against the current Data Exchange SDK. The enum members it uses for window state and notification type have been renamed, and some of the namespaces it imports are gone. Until this is fixed, the add-in cannot be built or shipped on the current SDK. The connector UI should again show when launched and close when Inventor shuts down. The large-exchange warning should still appear, and each notification type should map to a sensible severity (error, warning or info).

Today this UI class calls `applicationInteropBridge.SetWindowState` in three places. It passes `WindowState.Closing` when Inventor is closing, passes it again before re-initializing the bridge, and passes `WindowState.Normal` after `LaunchConnectorUiAsync`. The element-count warning goes out through `SendNotification` with `NotificationType.warning`. Elsewhere a switch maps `exchangeDocument`, `warning` and `warningNoRef` onto `Severity.Error`, `Severity.Warning` and `Severity.Info`. The current SDK probably exposes these as `WindowState.Close`/`WindowState.Show` and `NotificationType.Error`/`Warning`/`Information`. The old spellings are the cause of the build break.

The fix is to move every call site to the new members rather than add an adapter layer. Nothing here needs to keep speaking the old vocabulary, so a direct rename keeps intent clear. The closing path and the pre-initialize path both become `Close`, and the post-launch path becomes `Show`. In the severity switch I map by meaning, not by position: `Error` goes to `Severity.Error`, `Warning` to `Severity.Warning`, and `Information` to `Severity.Info`. The old `exchangeDocument` case landing on Error was an unclear pairing. The new enum makes that branch explicit. Any notification type not covered by the switch still leaves `severity` at whatever it was initialized to before the switch, and that initial value is worth a look. The large-exchange message text and `ELEMENT_COUNT_THRESHOLD` stay as they are; only the enum argument changes.

The usings `Autodesk.DataExchange.Core.Service`, `Autodesk.DataExchange.UI.Core.Constants` and the `IAppAction` alias to `InventorConnector.CommandHandling` are not used here. They likely point at namespaces that no longer exist, so they go too. The same SDK move touches other parts of the add-in. Stale imports need pruning in several files, and the geometry primitive aliases need to move from `Autodesk.GeometryUtilities.PrimitivesAPI` to `Autodesk.GeometryPrimitives.Data`. That file also needs `ReadPrimitives` disambiguated, because the `ReadPrimitives` alias clashes with its namespace. I still need to check any remaining callers of the renamed enums across the project before the build goes green.

A test should check that each `NotificationType` value produces the expected `Severity`, especially `Information` mapping to Info and `Error` mapping to Error. It should also check that closing passes `WindowState.Close` to the bridge and a successful launch passes `WindowState.Show`. A final check should confirm that a count above the threshold raises a notification of type `Warning`.